Every place in the window that writes a setting to an HDHomeRun device repeats the same block: build the variable name, call the set function, and react to a failed or refused reply. Tuner settings (plp, channelmap, channel, program) and device settings (/sys/script, /sys/ipaddr) each carry their own copy. These copies have to stay in step by hand, and adding a new setting means pasting the block again. I want one consistent way to write tuner and device settings, with error handling that matches what each place does now, so the code is shorter and later changes stay uniform.

Right now each handler calls hdhomerun_device_set_var directly. The tuner handlers (PlpsListBox_ItemCheck, ChannelModulationEdit_SelectedIndexChanged, the channel-setting code, and the program selection in the other part of the form) each format "/tuner{0:D}/<name>" with SelectedTuner.TunerIndex. On a negative return they call CommunicationError, and they ignore a zero return. The device handlers, ScriptApplyBtn_Click and the IP-address apply, pass SelectedDevice.hd with a fixed path. They treat a negative return as a communication error and a zero return as a refusal, showing the returned error text in a MessageBox with the form's Text as the caption. The script handler clears ScriptModified only when neither failure happened.

The problem is duplication, not wrong behavior. Two patterns are repeated six times, and the program-selection copy even needs its own unsafe block and a Module1 qualifier. I plan to add two private helpers: SetTunerVar(Name, Value) and SetDeviceVar(Name, Value). Both return a bool so that callers which have to stop or continue can branch on the result. Callers that only fire and forget can drop it.

I am keeping two helpers rather than one combined helper with a flag. The code really does split into two behaviors. Tuner writes only escalate on a negative return. Device writes also surface a zero return to the user. Merging them would either change what tuner writes show on a refusal or hide that difference behind a parameter. SetTunerVar builds the tuner path itself, so callers pass only the bare name ("plp", "channelmap", "channel", "program"). SetDeviceVar takes the full path, because the device variables live under /sys and there is no index to insert.

Behavior has to stay the same at each call site. In ScriptApplyBtn_Click, ScriptModified must still be cleared only on success, which becomes "if SetDeviceVar(...) then clear." The IP-address apply previously returned after CommunicationError and showed the message on zero. Since nothing follows the call, discarding the result keeps that behavior. In the program selection, the existing early return must still happen only on a communication failure. That happens naturally because SetTunerVar returns false only in that case. The checks for a null SelectedTuner and for index > 0 stay in front of it, so the helper is never reached with a null tuner. SetTunerVar dereferences SelectedTuner and SetDeviceVar dereferences SelectedDevice without checking, so those guards must stay with the callers. For the device handlers I should check that their existing preconditions still hold.

The other file calls SetTunerVar directly, which probably means both files belong to the same partial form class. That is why a private method is enough. The helpers are marked unsafe like the surrounding methods, but their signatures contain no pointer types. So the program handler no longer needs its own unsafe block and can call the helper from ordinary code. I still need to check whether other callers elsewhere in the project follow the same pattern and should be moved over too.

A test, or a manual check against a device or stub, should confirm four things. The tuner path is formatted exactly as "/tuner<index>/<name>" for each name. A negative return triggers CommunicationError for both helpers. A zero return from a device write shows the error message and leaves ScriptModified set. A zero return from a tuner write stays silent, as it does now. It should also confirm that a communication failure during program selection still stops the rest of that handler.